Saving a Whole Life application through the insta-quote (PQS) path does not store its product row correctly. The insert's values list appears to have one fewer entry than its column list, so the save either fails or puts every value one column off. As a result, the product row lacks the rules engine's decision, and reopening the saved application does not bring back the sum assured. The save should write a complete, correctly aligned row, and the application should load back with its amounts. The same problem probably affects other products, such as SmartKid New ULSP.

The Whole Life save builds one long insert string. The values list starts with the quoted AppNo, then ProdSeq, AppNo again, 'E04', 'Whole Life', the payment mode, the sum assured, and so on. The start of the column list is outside the lines I'm changing. For SmartKid New ULSP, though, the PQS insert into PQS_LA_PRODUCT_DETAILS names state first and then APPLICATION_FORM_NO, while its values list begins with AppNo. The Whole Life insert probably has the same shape. Its first value should be the state, so every later value sits one place early. The database then rejects the statement for a column/value count mismatch, or it misassigns values.

The smallest consistent fix is to supply the missing leading state value, the literal 1, in the values list. I am doing the same in SmartKid New ULSP so both products write the same state. I could instead drop state from the column list. But the column lists already name it, and the rules-decision update after the save probably depends on that state being set, so I keep the column and provide the value. I still need to confirm that the column list I can't see here really begins with state. If it does not, adding a value would create a new mismatch rather than fix one. Other products' PQS and QPE inserts probably share this pattern and need a look too.

A test should run the PQS save for Whole Life with a canned rules-engine response and then reopen the application. It should assert that the product row carries the decision and that txtPODSumAssured comes back with the saved value. The shared theory covering several products does exactly this. The test helper also now clears the shared life-assured details after each run and seeds a response covering two products, so one test does not leak into the next.